The generated interop wrappers, including the TechniqueBlinn cast helpers here and their counterparts for TechniqueLambert, CadLayerFilter, CadLayout and CadUcsTableObject, wrap every `GenericMarshaler.FromObjInstance(...)` result in an explicit `System.IntPtr` or `nint` cast before calling `.ToPointer()`. At least one array-conversion wrapper also has a needless `(object)` cast. These casts add noise to a very large body of generated code and get in the way of reading and reviewing it. The wrappers should be emitted without these redundant conversions. Behaviour at the Python boundary must not change at all.

Every cast helper in this wrapper follows the same pattern. The null-path and `is TechniqueBlinn` branches of the first function, the `as`-cast branch of the second, the direct-cast "fast one" and the `typeof(...)` getter each take the handle from `GenericMarshaler.FromObjInstance`, force it through `(System.IntPtr)`, and then call `.ToPointer()` to write into `*argOut_0` or `*argOut_1`. Other files use `(nint)` for the same step. Since `.ToPointer()` is meant to be called directly on the returned value, `FromObjInstance` probably already returns an `IntPtr`. If so, the cast does nothing: `nint` and `System.IntPtr` are the same type, so both spellings are identity conversions that the compiler drops.

The cause is the code emitter, not any single wrapper. Editing the emitted files by hand would be lost the next time they are regenerated, so the template that writes these cast expressions probably needs the same fix. I still need to check where that lives. I will keep the parentheses around the call. They are harmless, and changing only the cast keeps the template edit small and uniform across the TechniqueBlinn, TechniqueLambert, CadLayerFilter, CadLayout and CadUcsTableObject wrappers. The `(object)` wrapper around `ToObjInstance(arg_0)!` in the InstanceNode array conversion is the same kind of leftover, so I will remove it too.

The main risk is overload resolution. If any `FromObjInstance` overload returns something other than `IntPtr`, the cast was doing real work there, and without it the code would fail to compile or pick a different conversion. So I need to confirm that every overload reached here returns `IntPtr`, including the one that takes a `System.Type` for the `typeof` getter and whatever overload receives a null `retCast_`. The null branch currently returns 1 and hands out the marshaled null handle, and that stays the same. The `is` and `as` branches still return 1 on a match and 0 when nothing matches. The try/catch around `PyInterruptContextException` is untouched.

For verification, the regenerated sources should compile cleanly and emit no new warnings. The existing cast tests, if any, should give identical results. Three cases need to be pinned down for the first helper: passing null returns 1 with the null handle, passing a real TechniqueBlinn returns 1 with a pointer to that same object, and passing an unrelated object returns 0. The `typeof` getter should still produce a usable type handle.